The login and parameters forms still use generic designer names. The parameters form class is lowercase `parameters`, the login form's Load handler is named `main_Load`, and there are controls called `label1` and `button1`. These names don't match the `frmLogin` convention used elsewhere, and they make the code and the tests harder to read. Bring them into line without changing how either screen behaves.

Right now the login form is `frmLogin`, but its Load handler is `main_Load`, its Cancel button is `button1` with `button1_Click`, and `btParameter_Click` builds a `parameters` instance in a local oddly called `main`. The parameters form class is `parameters`, its Load handler is `parameters_Load`, and the URL caption is `label1`. I'm renaming the class to `frmParameters` with `frmParameters_Load`, the label to `lbURL`, the button to `btCancel`, and the login Load handler to `frmLogin_Load`. Each designer block has to change along with its rename: field declarations, `Name` strings, `Controls.Add`, and the `Load`/`Click` event wiring. Otherwise the handlers silently stop being attached, or the build breaks. Any other `new parameters()` call sites probably exist and still need a look.

The tests call the handlers by name through reflection (`Call(form, "main_Load")`, `Call(form, "parameters_Load")`), so they fail at runtime rather than at compile time unless I update them. The test class must construct `frmParameters` and invoke `frmLogin_Load` and `frmParameters_Load`. The assertions themselves stay the same: the stored login prefill, the version-mismatch message, the WS-unavailable dialog, and the URL read from config. That confirms the behaviour is unchanged.